The cached-score flush in LeaderboardManager copies the leaderboard ID into a second string just to pass it around. The copy adds nothing and makes readers wonder why it exists. The flush should use the ID directly, with unchanged submit, log and removal behaviour.

When flushing cached scores, the loop builds `cachedKey` as `ID + string.Empty`. It then uses that copy in the submit call, in the success log line and in `RemoveCachedKey`. Concatenating an empty string yields an equal string, so the copy probably exists only to give the success lambda its own variable to capture. The `else` branch already calls `RemoveCachedKey(ID)` directly. I want the cached path to use `ID` the same way. This fits the wider cleanup of pointless locals and expressions in this pass.

The one real risk is the closure. Removing the copy is only correct if `ID` is scoped to a single iteration, such as a `foreach` variable or a local declared inside the loop body. If `ID` were a shared variable that gets reassigned, a late callback would remove the wrong key. I need to confirm how `ID` is declared before dropping `cachedKey`. A test should flush several cached keys with asynchronous success and failure callbacks. Each success must remove exactly its own key. Failed entries must stay cached for the next flush, as the existing comment says.